When a column ID is entered in the observation-parameter editor, the matching type spec is never found, so the data type field does not update from the selected column. The column ID lookup should resolve the correct spec so dependent fields fill in as intended.

The editor reads the value of the PX_COLUMN_ID column input as a string. If it is non-empty, it searches _columnIdSpecs with FirstOrDefault, comparing each spec's Id to that string. Only when a spec is found does it go on to fetch the "PARAM_DataType" input and update it. The comparison uses the wrong member. The value the user picks is a column identifier, not the spec's own Id, so the match probably always fails, columnIdTypeSpec stays null, and the data type is silently left alone.

The fix is to compare against ColumnIdTypeSpec.ColumnId instead. That keeps the existing null guard and the rest of the flow unchanged. It is less invasive than changing what value the input stores. I still need to check the other places that look up specs by column ID to see whether they make the same mistake. A test should pick a column ID whose spec's Id differs from its ColumnId and assert that PARAM_DataType is populated. It should also cover an unknown column ID, which must leave the field untouched.